The parameter classes in the Model namespace, starting with modCustodialMarkUnmarkparam, are plain auto-property data contracts. A screen bound to one of them never learns when a value such as Trasdt, ClientCode or a settlement filter is changed in code. The UI therefore goes stale unless the view model pushes every value itself. These classes should raise change notifications like the other bindable models in the project. The WCF data contract must keep the same member names and types so the service side is unaffected.

Right now modCustodialMarkUnmarkparam has seven auto-properties, each marked [DataMember]: Trasdt, tnAngleselection, ClientCode, ScripCode, tcTrantype, tcCashsettlementfilter and tcFosettlementfilter. Auto-properties have no hook, so nothing fires when they are set, and bindings only see the value they read first. The project already has a generic ModelBase<T> with a SetValue(ref field, value, name) helper, which I take to handle the notification plumbing. Deriving from it is the obvious route. Implementing INotifyPropertyChanged by hand in every parameter class would duplicate that logic.

So the class will inherit ModelBase<modCustodialMarkUnmarkparam>, and each property gets a private m_ backing field plus a getter and a setter that calls SetValue with the property's own name as a string literal. The [DataMember] attribute stays on the public property, not the field, so the data contract keeps the same names and types. The literal has to match the property name exactly, including odd casing like tnAngleselection and tcFosettlementfilter, or listeners get the wrong name. I still need to check that ModelBase is serialization-friendly. If it carries its own [DataContract] or event fields, those events must not be serialized.

The same conversion applies to the sibling parameter classes: InsertStockTransferparam, modInternalCloseOutparam, BrokTallyCriteria, DeliveryRequestEntity and the others, so the pattern stays consistent. A test should set each property and assert that PropertyChanged fires once with the matching name. It should also check whether SetValue suppresses the event when the value is unchanged. Finally, it should round-trip an instance through DataContractSerializer and confirm every field, including a null Trasdt, survives.